The UI test suite includes a scenario where a customer account is refused through the driver sign-in flow and a driver account is then let in. This scenario no longer belongs in the suite. Please drop it so the remaining sign-in tests, such as the phone sign-in one, run without it.

The test opens the email login page through AutistaLoginCommand. It enters mario.rossi@example.com and waits for the OTP page to show the catalog's "OTPPageWrongUser" message, asserting that OTPPage is still shown. It then goes back, enters luca.verdi@limo.example and expects HomePage with IsAutista true. It chains two full email and OTP round trips in one harness and relies on those fixture accounts and that catalog key. That makes it the heaviest and most fixture-bound test nearby, and it probably no longer fits how driver access is meant to be checked.

I am deleting the whole test method, attribute included, and not trimming it to its second half. A driver-only happy path would still depend on the same fixtures and flow. The surrounding tests, such as ThePhoneSignInSendsAgainAndTakesTheCodeSentToThePhone, stay as they are. I still need to check whether OpenEmailPage and EnterCode remain in use elsewhere in the file. If nothing else calls them, they become dead helpers. No production code changes.